The meter display code is full of casts that do nothing, such as casting a value already read as a ushort back to ushort, or casting register numbers to int just before adding an int offset. The same pattern appears in the energy, THD, demand, max and min readers and elsewhere. The noise makes the register arithmetic hard to read and hides which conversions actually matter, like the one that must keep an address below 65536. Please tidy these spots so they read plainly, with every reading, label, unit and register address shown exactly as before.

The readers in this file pull registers with API.nModbus, which returns ushort[] (the max and min readers store its result straight into a ushort[] bRead). Even so, Parameter.EnergyType is assigned from (ushort)REG_READ[0] in three places. That cast is a no-op. When labels are built for the energy, THD and demand grids, regRead[i] is cast to int before j or j * 2 is added. In the max and min readers both operands of regRead + i * i_RegLen are cast to int before the sum goes to Convert.ToUInt16. Nothing is broken here. The casts just make the reader wonder what conversion is going on, when none is.

C# arithmetic settles this. Adding a ushort to an int, or multiplying a ushort loop variable i by an int, already yields an int. So (int)regRead[i] + j has the same type and value as regRead[i] + j. Likewise (int)regRead + (int)i * i_RegLen equals regRead + i * i_RegLen. The existing reg strings already use Convert.ToString(regRead[i] + j, 16) with no cast and work, which supports this. Convert.ToUInt16 still gets an int and still checks the range, so the comment about staying below 65536 remains true, and that conversion is the one that matters. I keep Convert.ToUInt16 and only drop the casts on its operands.

I am not adding helpers or changing the types of regRead or EnergyType to make the casts go away some other way. That would touch the Parameter class and the API signatures for no gain. The goal is unchanged behaviour with less clutter, so the narrowest edit is dropping the redundant casts where they sit. The sibling display files get the same treatment. The alarm page has (ushort)(startReg + i * 6) and (ushort)(i + 1) around GetPara arguments and the DataView index. Other pages get small readability fixes, such as a descriptive name for the title string, clearer names for the power-outage voltage values, and dropping an unused StrARR result from a nModbus call.

One case needs care: GetTHDPara(regRead[i], j, ...), where the argument is the bare element with no addition. Without the cast, overload resolution sees the element's own type. If GetTHDPara, or GetPara, has an overload taking ushort alongside int, a different method could be picked. I still need to check the API class for such overloads. The alarm page passes i + 1 and startReg + i * 6 straight to GetPara, which suggests it takes int, but I should confirm. Something similar applies to the alarm DataView: assigning i + 1 to index is probably fine, but I should confirm index's declared type. If index or EnergyType were narrower than the expression, the build would fail loudly rather than change behaviour silently, which is reassuring.

The hex formatting also needs thought. Convert.ToString(x, 16) has radix overloads for int and some other integer types, but as far as I recall not for ushort. Every reg string whose cast I drop adds an int offset, so the argument stays int. The bare Convert.ToString(regRead[i], 16) in the THD branch already has no cast, so it is unaffected.

For verification, the max and min grids for the 0200 block should show the same names, units and "xxxxH ~ yyyyH" register ranges as before. The energy grid should still report the same EnergyType, including the zero case when i is 0 and j is 12 or more. The THD descriptions should match for every language. A build with warnings enabled should also show no new implicit-conversion complaints.